The NPC talk handler in DownCenterButtonView crashes on talks meant for other windows. It splits every incoming message on '?' and takes the first entry before checking the window id. A talk with an empty or all-'?' message therefore throws, even though only window 65 matters here.

Right now the handler reads windowid, then immediately splits dic["msg"] on '?' with RemoveEmptyEntries and indexes [0]. That happens before the switch, so it runs for every window. When the message is empty or made only of '?' characters, the split returns no entries and indexing throws. This view only reacts to window 65 and ignores all other windows, so messages for other windows should never be parsed here. Other handlers of the same talk event have the same flaw. The recharge handler and the one for window 60 each get the same reordering.

I'm moving the split inside case 65, so other windows return without touching msg. I am not adding a guard for window 65's own empty messages. That behaviour stays as it is. The comment describing the throw moves along with the split. A test should send a talk for a different window with an empty msg and assert that no error from the dispatch is reported.